Loading an operation saved with Parameters="Live" fails when its step has no parameter element. That element is supposed to be optional in Live mode. It should load without error in Live mode, and still be rejected when missing in Static and other modes.

In the loader, once GetEmptyOperationInfo has built the operation from the type attribute, the code calls LoadFromXmlNodeInternal first and only afterwards reads the Parameters attribute into ParameterMode. The step-level loads check ParameterMode when deciding whether a missing element is an error. During that call they therefore still see the default mode, probably not Live, and throw InvalidArgumentException even for nodes saved as Live. The fix is to set ParameterMode from the attribute before calling LoadFromXmlNodeInternal. I'll add a short comment so nobody swaps them back. Passing the mode into LoadFromXmlNodeInternal would also work, but it means changing a signature that every step implements, so swapping the order is smaller.

Separately, two step loaders check the wrong element name, and they need to look for Mapping instead. Tests should cover three cases: a Live node without Mapping loads, a Static node without it throws, and a node with no Parameters attribute behaves as Static.